The TD100 capture driver no longer builds against the shared iris info and CALLERA type libraries that the rest of the project now uses. It still refers to eye, capture-purpose and image-format values by names those libraries do not define. The driver should compile against the same definitions as the other components, so that eye selection, verify-versus-enroll mode and saved results match what the host and the settings dialog pass in. The captured face image should also load in the format the device actually returns, so face capture still yields a usable image.

Right now the driver decides which eyes to capture and save by testing bits of an `EyeType` value named `RIGHT` and `LEFT`. It picks verification mode when the purpose is `Verify`, `IdentifyVerify` or `EnrollVerify`, and it loads the face capture buffer with `ImageFormat.TIFFW`. The other components have moved to the `EPIIrisInfoLib` and `CALLERA` definitions. The eye-info collection tests `EyeType.RightEye` and `EyeType.LeftEye`, the new settings form builds a `WhichEyes` value from those same members, and the image helpers use `CALLERA.ImageFormat.fmtBMP`. This file is the one left behind, and it will not compile against those libraries.

For eyes, the fix is a one-to-one mapping. `RIGHT` becomes `RightEye` and `LEFT` becomes `LeftEye` everywhere: the two save blocks after capture, the switch that chooses `CamMode`, and the guard at the top of `SaveIrisInfo`. The switch has a case for `RightEye | LeftEye`, so the flags still have to combine as single bits the way the old ones did. The settings form's use of `|=` on `EyeType.NoEyes` suggests they do. The default branch still falls back to a both-eye capture when neither bit is set or other bits are present. After that capture, only the eyes whose bits are set get saved, so a value with neither bit saves nothing. `SaveIrisInfo` still throws `ArgumentException` for anything other than a single eye.

The purpose mapping needs more care, because the library names do not match the old ones word for word. I am mapping `Verify` to `purposeVerify`, `IdentifyVerify` to `purposeIdentify`, and `EnrollVerify` to `purposeEnrollForVerificationOnly`. Each of those three means the template will be matched against, so a verification-quality capture fits. The other purposes keep falling through to enroll mode. The settings form stores `Purpose` as an index starting at `purposeVerify` (1), which fits with comparing against these enum members. I still want to read the library's full list to make sure no other matching purpose belongs in the verify set.

The face image format is a real behaviour change, not a rename. `LoadGAImageFromMemory` is currently told the bytes are TIFF. The helper code elsewhere now reads and writes BMP through `fmtBMP`, so the camera's face buffer is probably a bitmap too. Telling the loader the wrong format would fail or give a garbled `FaceImage`. I could try to detect the format from the buffer header, but nothing else in the project does that. Using the same single format as the helpers keeps things consistent. I should still confirm what the TD100 SDK puts into `m_oImageCaptureRightIrisOrFace` for face mode.

Beyond this file, any remaining callers or tests that use the old enum names need to move as well. The host example and the settings form already use the new names. The separate try blocks for right and left stay as they are, so a failure saving one eye does not stop the other from being saved.

Tests should cover the mapping from the eye flags to `CamMode`: right only, left only, both, and the fallback for no bits. They should check that verify mode is chosen for exactly the three purposes above. They should check that `SaveIrisInfo` rejects a combined value. A face-capture test should load a BMP buffer into `FaceImage` and confirm its size.